There is no test showing that entity permissions set up for a company that works with Seven are actually exported. When a role gets an entity, and a "Ver" action on it is then narrowed or widened by specific data values, the exploded permission rows for that company have to match at once. They also have to leave nothing queued in the permission log or the semaphore. I want this behaviour covered for both saving and deleting data restrictions, so that a regression in the export path is caught instead of showing up as wrong access in Seven.

The suite already builds roles with CrearRol, attaches users through Miembros and AgregarRolEmpresaUsuario, and adds entities with AgregarEntidades. Nearby tests mostly check validation results, such as the one that expects a single validation when the entity list is empty. Nothing checks the export side for a Seven company. That means nothing checks what ends up in permisodatoexplotado, or whether PermisoDatoLog and Semaforo are left empty. I want one end-to-end scenario. Create a "Cajero" role, attach user 2, add entity 1, read back the "Ver" AccionEntidadRolEmpresa with Aere, and save it through GuardarCambiosEnAccionEntidadRolEmpresa with two data values, C01 and C02, both with the flag set to false.

The expected exploded rows are built from entidadcodigo, accion, valor and criterioauthpositivo. They are the $AUSENCIA placeholder, CLIENTE Modificar and Ver for $TODOS with positive criterion 1, and C01 and C02 under Ver with 0. After that, I re-read the action with Aere, because after the save the stored state is what matters and not the object I passed in. I add a dato for C01 and call EliminarDatoEnAccionEntidadRolEmpresa. Only the C01 row should disappear. The $TODOS rows, the C02 row and the $AUSENCIA row must stay.

I check against the exploded table and not only the PermisoDatoLog contents. For this kind of company the result should be written directly, not deferred, so I assert that PermisoDatoLog and Semaforo are both empty at the end. That pins down that nothing is left pending or locked. I also assert vValidaciones is empty after the save and after the delete, so a silent validation failure cannot pass as a correct export. The row comparison depends on the order FilasEmpresa returns; that helper probably sorts its output, which still needs a look.